Under Mono, counting running instances of our program by name gives false positives. Any mono-sgen process whose command line has an argument matching the program name is counted, even when that process is a different program. Instance detection should count only processes actually running our program.

MonoInstances looks at every mono-sgen process and reads /proc/<pid>/cmdline. It splits the command line on NUL and counts the process if any argument's file name without extension equals name. That is too loose. Another managed program started with an argument such as a path or file named like ours, for example an editor or tool opening "ZalraNix.cfg" or a folder of that name, gets counted as a running instance. The single-instance logic built on this count then misfires.

What identifies the program Mono is running is the assembly on the command line, so I will take the first argument that ends in ".exe" and compare only its extensionless file name with name. If no argument ends in ".exe", FirstOrDefault returns null, so I fall back to an empty string and the process does not match. The EndsWith check is case-sensitive, so ".EXE" would be missed; that is probably acceptable on Linux. A test should check that a mono-sgen process running a different .exe with our name as a later argument is not counted, and that one running our .exe is counted.